When the unit radius display component is removed from an entity, it stops only the visuals update callback. It keeps reacting to selection, deselection and active-tile changes, and leaves its radial tile objects in the scene. Removal should fully detach it and clean up what it drew.

Right now OnRemovedFromEntity only calls UnregisterUpdateVisualsCallback on the old parent. The component also subscribes to CBSelected and CBDeselected on the GameEntity, and to CBActiveTileChanged when the parent is a PlanetEntity. Those subscriptions are probably made in OnParentEntityCreated or a similar hook, which I should confirm. Because they are never undone, the old parent keeps calling OnParentSelected, OnParentDeselected and OnActiveTileChanged on a detached component. The _radialTilesContainerGO object it spawned also stays in the scene as stale visuals.

I'll unsubscribe each handler with -= so it mirrors how they were added. The planet event only exists on planets, so I cast with "as" and check for null. Then I destroy the container if it exists and set the field to null, which keeps a later re-add or double removal harmless. Removing a handler that was never attached is a no-op, so non-planet parents are fine. A test should remove the component and then check two things: firing selection or tile-change events no longer touches it, and the container GameObject is gone.